The console loop's "tap" and "wait" commands parse their numeric arguments twice: once to check them and again to use them. This duplication is redundant and could let the check and the use drift apart. Each argument should be parsed once, with behaviour unchanged.

Today the "tap" case guard calls float.TryParse on words[1] and words[2] and throws the results away. The body then calls float.Parse on the same words, or falls back to 0 when there are fewer than three words. "wait" does the same: int.TryParse in the guard, int.Parse in the body, and a default of 1. I want the guard's parsed values to be the ones passed on. So I declare x, y and frames before the switch, with defaults of 0, 0 and 1, and use them as the out targets. Because of short-circuiting, when words.Length is too small the TryParse calls never run and the defaults remain. I pre-initialise the values instead of parsing inside each case body, because that keeps the guard as the single point of validation.

Edge cases stay as before. "tap 5" with only two words still taps at 0,0, because the Length < 3 branch wins. A failed TryParse may overwrite x, but then the case does not match, so the value is never used. Tests should check that "tap 3 4" calls Tap(3,4), that "tap" and "tap 3" call Tap(0,0), that "wait" calls Wait(1), that "wait 5" calls Wait(5), and that a non-numeric argument still misses these cases.